In the function area settings, the IR keep, SR keep, counter clear and data register clear designations return an empty string for any PLC whose settings class does not override them. Wherever those designations are shown or reported, the field comes up blank instead of describing the configured range. These four should read the way the M10000 and D10000 ranges already read their own. An unset range should read as all clear for keep ranges or all keep for clear ranges. A range covering everything from operand 0 should read the other way. Any other range should show as first-----last with the operand letter.

Today GetIRKeepDesignationAsString, GetSRKeepDesignationAsString, GetCNTClearDesignationAsString and GetDRClearDesignationAsString in the base settings class all return string.Empty. Each is virtual, so a subclass that overrides them gets text and one that doesn't gets a blank. The M10000 and D10000 ranges already produce proper text through LoadString and RangeFormat. So the vocabulary exists ("ALL_KEEP_0", "ALL_CLEAR_0", and the IDS_*_CHAR_* operand letters), and only these four base defaults ignore it.

I'll give the base class one private helper that builds the designation for an operand type. The four public methods then become one-line calls that pass the operand letter key and say whether it is a keep range or a clear range. That is the only thing that differs between them: an unset keep range means nothing is kept, so "ALL_CLEAR_0", and an unset clear range means "ALL_KEEP_0". A range from 0 up to GetLastOperandNumberForKeepClear for this PLC type and operand means the whole area, which gives the opposite string. Anything else goes through RangeFormat with the first and last operand cast to ushort. I could copy the pattern into each of the four methods, but that is four copies of the same branching that would drift apart.

The awkward part is reading first and last. The base class has InternalRelayFirstOperand and the matching properties, but some subclasses keep these ranges as 4-byte values. Reading them through the base-class members there would probably see the wrong storage. So I'll put the reading behind a protected virtual GetKeepClearRange that hands back uints. The base version switches on the operand type, and Counter, ShiftRegister and InternalRelay each have a case. Anything else falls to the data register pair, which only matters because the helper is called with exactly these four types. At least two subclasses that declare uint properties need an override of the same shape, so their own properties are the ones read. Other subclasses that override the four string methods keep their overrides untouched.

For "unset" I'll accept 0xFFFF as well as uint.MaxValue. The 2-byte layouts use the first as the sentinel, and a 4-byte layout may use either, so checking both covers each. If either end is unset, the whole range counts as unset. The whole-range test needs first exactly 0 and last exactly equal to the PLC's limit. A range that starts at 0 but stops short still formats as a range.

Tests should cover each of the four methods on a PLC without overrides, in the unset, full-range and partial-range cases. They should check that keep and clear swap the all-keep and all-clear strings. One test should set uint.MaxValue on a 4-byte subclass to confirm it reads as unset, and another should use a partial range on that subclass to confirm the uint values come through to RangeFormat.